When an element's solids are extracted, nothing comes back for family instances and other elements whose geometry is nested inside an instance. Their solid-derived values end up empty or wrong. The extraction should also pick up solids held inside nested instance geometry, so those elements export correctly.

Right now the code takes the element's geometry with IncludeNonVisibleObjects turned on. It then goes over the top-level GeometryObjects in geomElem and only handles the ones that are Solid. For many family instances the top level holds a GeometryInstance rather than the solids themselves, so those solids are never reached. The values collected into listDoubleValue then miss those elements.

I'll flatten the geometry first. Each top-level object goes into a list, except that a GeometryInstance is swapped for the contents of GetInstanceGeometry(). I'm using the instance geometry rather than the symbol geometry because it is already placed in model coordinates, which probably fits whatever the solid measurements feed into. The existing Solid check then runs over that list unchanged, and null or non-solid entries are still skipped. I only expand one level, and it probably needs a look whether some families nest instances more deeply. A test should confirm that a family instance now produces values from its solids and that plain elements give the same results as before.